When a new TRL is assigned to this job view, the base class never learns about it, and the tree is filled right away whenever the cached table has columns, even if it has no rows. The view should keep the base class in sync and fill immediately only when cached rows actually exist.

The Trl setter cancels any running adapter load on the old TRL and clears the _trl field. It then resolves a job TRL location from the new value's connection, database object and schema, and turns on BackgroundProcessing. The base class's Trl is never assigned, so anything the base class does with its TRL probably works on a stale or null reference. I'll set base.Trl = value right after clearing _trl and before the value null/disposed check, so the base sees null as well as a real TRL. Whether the base setter has side effects that clash with this derived setter still needs a look.

The immediate fill calls trl_Updated(null, null) when FastTable has rows or columns. A table with columns but no rows means a schema with no data, and filling from that is premature. It can also stop the code further on, which invalidates the cache and starts a load when nothing is cached, from behaving as intended. I'll limit the check to Rows.Count > 0. A test should assign a TRL whose table has columns but no rows and confirm trl_Updated is not called at once. It should also confirm base.Trl matches the assigned value, including null.